The wall-building code in the GoalSpot mode script is hard to read. It has redundant `base.` qualifiers and needless float casts. A fully qualified `global::UnityEngine.Object` sits next to plain `Object` calls in the same file. The child-clearing loop iterates untyped objects and names its local `transform`, which shadows the component's own `transform` property. The coroutine also ends with a pointless `yield break`. I want this tidied into idiomatic Unity C# with no change in behaviour, so the reset and wall logic is easier to follow and safer to edit later.

The script starts the `InstaAll` coroutine when the mode is GoalSpot and keeps the handle in `wallRoutine`. On reset it stops that routine, destroys every child, re-rolls the `toDestroyA`/`toDestroyLineaA`/`toDestroyLineaB` indices, and restarts the routine. `InstaAll` places steel boxes row by row, centred on this object's x with 0.8 spacing. Between rows it waits 0.2 seconds. The logic is fine; the noise is the problem. `base.StartCoroutine`, `base.StopCoroutine`, `base.transform` and `base.gameObject` all resolve to the same members without the qualifier. The clearing loop is `foreach (object obj in base.transform)` with a manual cast into a local called `transform`, so inside the loop that name means the child, not this component. That is exactly the kind of trap that bites someone who edits the loop later.

My plan is to write the loop as `foreach (Transform child in transform)` and destroy `child.gameObject`. This also lets me use plain `Object.Destroy`. `Object.Instantiate` and `Object.Destroy` are already used unqualified elsewhere in the file, so `Object` already resolves to the Unity type here. I'll drop `base.` everywhere. In the position expression I'll remove the casts that do nothing, but I'll keep `(float)(this.Boxes / 2)`. That cast wraps an integer division, and the truncation is what keeps an odd `Boxes` count aligned the way it is now. Dropping the `(float)` on `j` is fine, because subtracting a float promotes the whole expression anyway. `0.8f * i` is float for the same reason, and `transform.position.x` is already a float. I'll also remove the trailing `yield break`; falling off the end of an iterator does the same thing.

I'm not restructuring anything beyond that. The stop-then-clear ordering matters, as the existing comment says: otherwise a half-built wall keeps adding rows after the clear. So the order stays as it is. Destroying children while iterating `transform` is unchanged. It probably only works because `Destroy` is deferred to the end of the frame, and I'm not touching it. The random ranges, the mass, the tag, the material and the parenting stay the same too.

Nothing else should need to change, since no signatures move. A check should confirm that after reset the wall rebuilds with the same positions as before, including for an odd `Boxes` value. It should also confirm that exactly the chosen boxes are missing, and that a reset mid-build leaves no leftover rows from the old routine.